When an image that cannot be decoded is imported with the import button, the error message does not name the file that was picked. It uses a different `Filename` value, so the user is told the wrong thing is unsupported. Dropping the same file onto the editor gives the right message, which names the dropped file. Importing by button and by drop should behave the same way. Both should show the picked file's name, without its folder, in the "is not supported" message. Loading a valid image should still show it and mark the document as changed.

There are two copies of the same load routine today. The import button handler and the drop handler each call System.Drawing.Image.FromFile, put the result into pbImage.Image, and call MarkDirty. Each one also catches OutOfMemoryException, which FromFile throws for data it cannot decode, and shows a stop message. The copies have drifted apart. The drop copy builds its message from System.IO.Path.GetFileName(fileName). The button copy builds it from `Filename`, which is not ofnImportImage.FileName. It is probably a member of the editor, likely the document's own name, so the message points at the wrong file. The comment in the button copy says that, as in the drop handler, a file that cannot be decoded is reported as unsupported, and it is, but the two messages name different things.

I could just swap `Filename` for the dialog's file name in the button handler. That would leave two copies to drift again. Instead I'll move the body into one private method that takes a path. Both handlers will call it: the button handler with ofnImportImage.FileName, and the drop handler with fileNames[0]. The drop handler's check for exactly one file, and its "Drop one file only" message, stay where they are. The button handler's early return above the load also stays. The comment about OutOfMemoryException moves into the new method.

Only OutOfMemoryException is caught, as before. Other failures from FromFile are handled no differently than they are now. Nothing else in the file should need to change. A test should check that importing an undecodable file through the dialog shows "<bare file name> is not supported" with no folder. It should check that the drop path shows the same text for the same file. It should also check that a valid image ends up in pbImage.Image and marks the document dirty on both paths.